The socket helper that sends and receives protocol frames is full of bare numbers: the 32-byte header size, the offset of the body-length field, the Winsock "would block" code 10035, the internal -2 marker for a failed async callback, the 10 ms retry tick and the default retry count behind the 300-second timeout. Nothing in the code says what they mean, and a change to one value can easily miss its other copies. I want these values named and shared with the rest of the protocol code, with no change in behaviour: the same framing, retry timing, timeouts and error handling.

Today `recv_socket` reads a header into a 32-byte buffer until `size` reaches 32. It copies four bytes at offset 24 and reverses them to get the big-endian body length. It grows `head_buf` to 32 plus that length and reads the body starting at offset 32. The send path and both receive loops share one retry scheme. `WaitOne` waits `timeout_count * 10` ms minus the elapsed stopwatch time. An `errcode` or `SocketException.ErrorCode` of 10035 triggers `sleep(10)` and another try, and anything past `timeout_count * 10` ms returns a connection timeout. The async callbacks set `errcode = -2` when they catch an exception, and the loops rethrow when they see -2. The constructor sets `timeout_count = 30000` with the comment "300秒". `set_timeout` and `get_timeout` convert between seconds and ticks with `* 1000 / 10` and `* 10 / 1000`.

The trouble is that the same few numbers mean several things. A 10 can be the sleep length or the multiplier that turns ticks into milliseconds, and 32 shows up as a buffer size, a loop bound, a `BufferSize`, a copy length and a receive offset. The packet encoder and decoder elsewhere also hard-code 32 for the header, 2 and 0 for the protocol version, and raw opcodes and return codes. Those places get named constants in the same pass (`ZENTEREX_PACKET`, `OPCODE`, `ERR`), so this file should use the same `ZENTEREX_PACKET.HEAD_SIZE` and not keep its own literal.

I'm replacing each literal with a named constant and leaving the control flow alone. That means `ZENTEREX_PACKET.HEAD_SIZE` for 32, `SOCKET_UTIL.BODY_SIZE_OFFSET` for 24, `SOCKET_UTIL.SOCKET_TIME_OUT_MSEC` for the 10 ms tick, `SOCKET_UTIL.BLOCK_RETRY_COUNT` for the default 30000, `WinError.WSAEWOULDBLOCK` for 10035 and `WinError.UNKNOWN_ERROR` for -2. I could have given the sleep length and the tick-to-millisecond factor separate names. But `timeout_count` counts sleeps of exactly that length, and `set_timeout`, `get_timeout` and `check_error`'s `cnt > timeout_count` all depend on that. One constant keeps them tied together, so changing the tick later keeps the seconds-based timeout correct. The "4" in the `Array.Copy` of the length field is the width of an int and stays literal.

The constants have to hold exactly the old values: 32, 24, 10, 30000, 10035 and -2. If they don't, frames get misparsed or the default timeout drifts from 300 seconds. I still need to check where `SOCKET_UTIL` and `WinError` are declared and confirm their values. They should probably be `const int` so they keep working in `switch` cases and in the integer arithmetic here. `set_timeout` still does integer division, so a timeout given in seconds converts to ticks without loss only while the tick divides 1000. The comments next to the -2 checks say 正常終了 even though that branch rethrows. I'm not touching the comments here, but the name `UNKNOWN_ERROR` makes the real meaning clearer than the comment does.

The other send and receive code has to use the same names. That covers the packet builder's version fields, the decoder's `buff_size` checks against the header size, the opcode `switch`, and the RPC layer's version and `ret_code` mapping. If any file kept its own 32 or 2/0 literal, the parser and builder could drift apart later.

A test should pin down that a fresh instance reports `get_timeout()` as 300. It should check that `set_timeout(n)` followed by `get_timeout()` returns `n` for whole seconds. It should feed a 32-byte header whose bytes 24–27 hold a big-endian length and check that exactly that many body bytes are read after offset 32. A zero-length body should come back as a 32-byte frame, and a would-block code on the first receive should lead to a retry instead of an error. The test should also cover a callback that catches an exception, checking that it surfaces as a thrown exception just as before.